The routine that rebuilds the "底稿目录" (work-paper index) sheet is hard to read because of sloppy local names. There is a list called IslstSheetModelsInfo, a counter called IisheetCount, and per-row objects that go by both sheetMoudel and sheetMode. One assignment also writes to WorkPaperCode twice inside a single conditional expression. This makes the code hard to maintain and easy to misread. I want the names cleaned up to be consistent and correctly spelled, and the redundant assignment removed. The index sheet must be generated exactly as it is today.

The method reads the existing index sheet from row 6 down to UsedRange.Rows.Count, but only if there are at least 8 used rows. For each row it builds a clsSheetModel from columns C, E and F and collects these into a list. It then deletes the old rows, counts the worksheets other than "底稿目录", and inserts template rows. Finally it writes one row per visible sheet, or per sheet when blAll is set, starting at row iSheetCount + 5. Each row gets the sequence number, name and code, and the routine attaches a hyperlink. The logic works, but the names get in the way. "Is" is prefixed onto lstSheetModelsInfo for no clear reason. IisheetCount has a doubled prefix and a lowercase "s". The model variable is spelled sheetMoudel in the reading loop and sheetMode in the writing loop, so the same concept reads as two different things.

I'll rename these locals to lstSheetModelsInfo, iSheetCount and sheetModel. The two sheetModel variables live in separate scopes: one is inside the first for-loop, and the other is inside the visibility if-block later on. Giving them the same name is legal in C#, and it makes plain that both refer to the same kind of record. Keeping two slightly different names would only repeat the present confusion.

The WorkPaperCode line currently reads as "WorkPaperCode = cond ? WorkPaperCode = split[1] : WorkPaperCode". The inner assignment is redundant because the outer one already stores the result. I'll drop the inner assignment so the ternary just yields either the part after the first '}' or the original string. The semantics are the same. When there are several braces, Split still takes index 1, which is the segment between the first and second '}'. I'm leaving that behaviour alone, since changing it is outside a cleanup.

The risk here is a missed rename. The counter is reset to 1 before the writing loop, so the variable from the counting step is reused, not recreated. I'll change every use of it: the reset, the row-offset expressions for columns B through G, the hyperlink target and font size, and the increment. If any occurrence is missed, the build breaks rather than the behaviour changing silently, because the old names will no longer exist. Likewise, every lookup into the list and every read of m_strIsCode and m_strCodebySg has to refer to the renamed sheetModel. I don't expect any public surface to change, since all of these are locals.

The same cleanup pass touches other files. I'll rename isheet to iComment where it indexes comments and rename none to tidValue. I'll also remove redundant (int) casts, fix the GetSeqNim typo to GetSeqNum (the method's declaration probably needs the same rename, so I'll check it), fold a throwaway temporary, and drop a duplicated self-assignment and a stray semicolon. Nothing in these changes should alter behaviour.

To test this, I'd run the refresh on a workbook that has a populated index with a mix of "编号", "同上编号" and "不编号" entries, some sheets with an explicit code in column F, and some hidden sheets. I'd compare the regenerated columns B through G and the hyperlinks with the output from before the change. Row numbering, the iCodeNum suffixes such as "-01", the special handling of "审计程序" and "风险识别及测试情况", and the blAll toggle should all come out identical.